The reader-to-model mapper has special conversions for Guid targets and for bool targets fed by strings. These should go, with such values falling through to the same general conversion as every other type, and the class summary should stop promising bool-from-0/1 handling.

Right now the conversion helper handles types in order. Enums are parsed from names or converted from numbers. Strings are decoded from byte[] as UTF8 or passed through Convert.ToString. A Guid target is built with new Guid(value.ToString()). A bool target given a string is true for "1" or a case-insensitive "true". Everything else goes to Convert.ChangeType. I am dropping the Guid and string-to-bool branches so the mapper keeps a smaller, predictable set of rules. This matches a wider trimming effort, such as the auto-complete box going back to a single-level ValueMemberPath.

After the change, both cases fall to Convert.ChangeType. A column that already holds a Guid should still map, because ChangeType returns the value unchanged when the type already matches. A text column into a Guid property will now throw. Numeric 0/1 into bool still converts, but the string "1" will fail, while "true" should still parse. Enum, string and Nullable handling stay as they are. The summary comment needs its bool note removed. Any callers that depended on text Guids or "1" flags probably need a look. Tests should cover Guid-to-Guid, numeric-to-bool and the enum paths.